Each exporter names the same hooks differently: one overrides `Export`, others `WriteReport`, `WriteContent` or `WriteCues`, and each keeps its output encoding in its own private field. The Cobra exporter should follow one shared convention so the base class drives every exporter the same way.

Today CobraExporter overrides `Export(ExportData<ExportCue>, StreamWriter)`. It builds the whole file in a `StringBuilder` and writes it in one call. Its constructor stores a BOM-less `UTF8Encoding` in a private `utf8NoBomEncoding` field, which base-class code cannot see. Sibling exporters do the same thing under other names. So `ExporterBase` has no single method to call and no single place to read an encoding from. I am renaming the override to `WriteExport` and assigning the encoding to the shared `OutputEncoding` member instead of a private field. This fits how the other exporters are being aligned, and it is better than adding per-exporter adapters.

The encoding must stay UTF-8 without a byte-order mark, so the file still starts directly with content. The body of the method does not change. `ExporterBase` must declare `WriteExport` as overridable and expose `OutputEncoding`; that still needs a check. A test should export a small show and assert that there is no BOM and the rows are unchanged.